The user-info table class does not build. Its field-change handling calls the change-password email, the manager check and the primary-document lookup as if they belonged to the type rather than to the record being edited. The password-reset entry point also hands off to a core routine under a name that does not match that routine. The code needs to compile again, and the existing behaviour on field changes and password reset must be kept.

In the field-modified logic, a confirmed Yes on the AppUserId prompt sends a change-password email. When Worker changes, the code fills AppUserId from the worker's personnel number, raises PermissionLevel to Approver if the worker is a manager, and otherwise sets AppPassword from the worker's primary document. All three helpers are called through the fully qualified type name Dynamics.AX.Application.SDSUserInfo. They are probably instance members of the table, and C# will not let an instance method be called through its type. The fix is to call them on this. I will not make them static, because that would break any wrapper or extension chain that expects an instance. The password-reset method has a similar problem. When it does not go through the wrapper path, its else branch calls a core routine named kmf, whose meaning is unclear and which probably does not match the actual implementation. I will point it at ResetPasswordImpl, the name the routine should carry, and pass the same five arguments unchanged.

Before this builds, I still need to check that ResetPasswordImpl really exists under that name and is static. The sibling classes are not aligned to one naming, so they cannot confirm it. Tests should cover four cases. Changing Worker to a manager yields Approver. A non-manager gets AppPassword from the primary document. Answering Yes on the prompt triggers the email. A reset with no extensions returns the core result.